The Document Library's folder tree lists the library's own working folders, _dlModerate, _dlVersioning and _dlThumbnail, beside the user's real folders. Users can browse into these internal folders. They also skew the child count that decides which folder gets the "last" connector image. They should not appear in the tree.

Today the loop over oDirectory.GetFileSystemInfos() skips only entries whose attributes have Hidden or System set. The library's internal folders are ordinary directories, so they pass that test. Each one is counted in iCount and drawn in the tree. The last-item image is chosen by comparing iCount with iTotal when bChildLevel is set, so an extra entry can change which child gets sLastImage. I want to add one more condition to the same check: skip a DirectoryInfo whose name starts with "_dl". That keeps the filtering in one place. Marking the folders Hidden on disk is another option, but it would depend on file system attributes set outside this code.

The match applies only to directories, so a user file named "_dl…" still appears. How iTotal is worked out still needs a look. If it counts the raw entries, the last-image logic will still be off. A test should build a folder containing _dlVersioning next to normal subfolders and check that the tree omits it and that the right child gets the last image.